Font set types are checked against bare numbers such as 8, 1, 2, 3, 4, 9 and 10 across the font view models and behaviors. The literals hide which set each check means and can drift from the entity definitions. The checks should refer to set types by name. The same goes for the magic tick count in the slideshow timer, and behaviour should stay the same.

In this view model, the player-set lookup filters FaFontSets with SingleOrDefault on SetType == 8. The Speed setter builds the timer interval from 10000000 / speed. Both numbers need the reader to know outside facts: that 8 is the player font set, and that 10,000,000 ticks is one second. The comments try to explain them. I want the names to say it, so I compare against (long)EntityEnums.SetType.PlayerFontsSet and use TimeSpan.TicksPerSecond.

The cast to long is needed because SetType is compared as a long, and it keeps the LINQ predicate translatable. The enum's numeric values have to match the old literals exactly, which I still need to confirm. This includes 8 for PlayerFontsSet, and it must hold everywhere the same kind of edit is made. Those places are the two drag-drop behaviors (MyFontSet, ImportFontsSet) and the context-menu behavior (AllFontsSet, AllImportedFontsSet, SmartSet, SharedFontsSet). That behavior file needs a using for Eldalor.Orm. The interval arithmetic is unchanged, and speed zero still throws. A test should pin that Speed 1 gives one second and Speed 4 gives 250 ms, and that the player-set membership still resolves.